The zero-remaining-permission popup in the friend/MyRoom battle flow passes its popup type as `UI.PopupManager.Type.YES`. This is out of step with the other `SetPopup` calls being revised in the same sweep, which pass a plain integer popup ID. That enum reference probably no longer matches the popup manager's current signature. The call should use the same ID convention so the project builds and the one-button popup still appears.

When the permission count is zero, this code dims the screen with `BackOn`, reads the `MYROOM_BATTLE_TEXT_05` message and opens a popup typed `UI.PopupManager.Type.YES`. When the player confirms, the callback re-applies the black fade and calls `yes()`. The sibling call sites being revised alongside this one have stopped using enum names such as `PopupName.SYSTEM_POPUP` and `PopupID.One_Button_Popup`. They now pass either `0` or `(int)PopupManager.PopupID.Default`, so the `Type.YES` reference here probably needs the same treatment.

I will pass `0` instead. That matches the other calls that use the positional first argument. It is also presumably the single-button default, but that mapping should be checked against the popup manager.

Everything else in the call stays as it is: the size, the flags, the message and the callback with its fade and `yes()`. I want to confirm that this file compiles and that the popup still shows exactly one button that triggers `yes()`. I also need to search for any remaining `PopupManager.Type` references elsewhere.